Every place in the GIS spatial form and the GeoSync module that builds a connection with a bare `New OdbcConnection(...)` now has an unclear meaning. The compiler can no longer be relied on to pick the framework's ODBC connection type for that name. These are the places that pass a connection into an `OdbcDataAdapter` or open one for updates and table creation. Every such site should clearly create a System.Data.Odbc connection, so the project builds reliably. Layer import, GeoJSON building, previews, count queries and field-option updates must behave exactly as they do now.

Across the spatial import code, `BuildGeoJSON`, `FixGeometry`, the layer loading and updating routines, `CreateGsLayerTable`, `CreateLayerTable` and the field-option code in `modGeoSyncGo`, connections are created inline as `New OdbcConnection(cs)` (or `m_CS`, `argCS`, `argCN`, `strx`, `CS`). Most are handed straight to an `OdbcDataAdapter` constructor followed by a `Fill` call. A few, like `Conn` in the GeoSync module and `conn` in the table-creation functions, are held in a local and opened. Three spots already spell out `System.Data.Odbc.OdbcDataAdapter` but still pass a bare `OdbcConnection` into it.

The bare `OdbcConnection` name is probably no longer guaranteed to mean `System.Data.Odbc.OdbcConnection`. Another type or imported namespace with that simple name may now be in scope. If so, the name becomes ambiguous, or worse, binds to something else. The adapter's constructor overload needs the framework connection type, so that would break. Only the connection name seems affected. `OdbcDataAdapter` and `OdbcCommand` are used unqualified in the same lines, and I'm leaving them alone. The exact source of the clash still needs a look before I'm sure nothing else collides.

I'm writing `Odbc.OdbcConnection` at each construction site. That is the narrowest edit that removes the doubt. It relies on `System.Data` being imported, which the existing `Odbc.` style of access suggests, though I should confirm it per file. I could write the full `System.Data.Odbc.OdbcConnection`, as those adapter lines already do, but it is noisier and adds nothing once `System.Data` resolves. An import alias or renaming the conflicting type would touch more than these call sites, and might reach code outside these files. Removing or reordering imports could also affect the other ODBC names that still resolve correctly.

The change has to be applied everywhere the bare constructor appears, not only in this form. The sibling partial-class files of `frmGISSpatial` and `modGeoSyncGo` have the same pattern, and one missed site leaves the build broken. The local variables `Conn` and `conn` are declared with `New`, so their inferred type follows the qualified name. Calls like `Conn.CreateCommand` feeding `du.UpdateCommand` then still yield an `OdbcCommand`. Connection strings, SQL text such as `top(1)`, `top(1000)` and `count(gsid)`, and parameter handling stay as they are, so runtime behaviour should be identical.

There is no logic to assert, so verification is mainly that the solution compiles with no ambiguous-name errors in these files. After that, a smoke run should show that an import still fills the "import" dataset and reports "Import complete: … Features Imported". It should also confirm that the layer preview grid fills, and that updates to the gsgofieldoptions table still go through the opened connection.